Several source files carry using directives for namespaces they no longer reference, such as the graph-model data collections and initializers. This clutter hides the real dependencies between namespaces and makes later reorganization harder. The wanted outcome is that each file imports only what it uses.

This file imports three namespaces that nothing in it probably refers to any more: the data.collections and data.initializers namespaces under graph.models, and the graphModel namespace. The other transitory graph namespaces and the util namespaces stay. Another file, in the construction.adapters namespace, has the same problem with the edit, initializers, graphModel and invocation.status imports, so I'm cleaning up both together rather than one file at a time.

I'm removing only the using directives and touching no code, which keeps behavior the same. The risk is that some type still resolves through one of these namespaces, such as a collection type or an initializer. The compiler will catch that as an unresolved name. It still needs a look for extension methods, which can drop out without an obvious call site. A clean build of the whole project is the real test. No runtime test is needed, since the compiled output should not change.